If a transaction is added by hand after sales have been reflected into the account log, syncing from sales goes wrong. The hand-added entry has SaleIndex -1, so the sync thinks no sale was ever reflected. It should skip such entries and pick up only sales that are really new.

Today check_and_update_from_sale reads SaleIndex from the last record only (this[Count - 1]) and compares it with the Index of the last sale. Hand-added transactions carry SaleIndex -1. So when one sits at the end, the reflected marker becomes -1 and the comparison and later processing go wrong. The fix is to walk back from the end and take the first SaleIndex that isn't -1. If every record is hand-added, the value stays -1, which honestly means nothing has been reflected yet. I'll write this as a simple backward loop that stops once the value leaves -1. I won't track a separate "last synced" field, because that would need to be stored and kept in step. The doc comment should note that -1 entries are passed over.

A test should build a log that already reflects the sales and append a manual AccountRecord. It then adds a paid sale and syncs. The check is that exactly one new record appears and that it carries the new sale's index.